I want to show the hypotheses grid with numbers instead of long or short labels. In that mode, preferences, exclusions and new hypotheses can't be picked reliably. Clicking a "3" under Growth either selects nothing or matches the hypothesis numbered 3 of another variable. The coloring and the preference list don't follow the selection. When OK hits invalid data, the form closes silently and all edits are lost. Picking by number should work like picking by label. A failed OK should say what went wrong and leave the edits in place.

In the hypotheses grid, every cell holds the text of a label, and everything downstream looks a hypothesis up by that text. The click handler only resolves a hypothesis when `HypothesisList` knows the cell text. `FillHypothesisList` does the same lookup. Preference matching compares the cell against `LongLabel`, `ShortLabel` or `IndexVar.ToString()`. Once the display settings offer numbers, the cells contain "1", "2", "3", and none of this holds. The number is one-based while `IndexVar` is zero-based. The same number also appears in every row, so a bare comparison matches the wrong variable.

The cause is that a number has no identity of its own; it only means something by its place. So I want a rule: a number still equal to what the grid originally drew (`DataRowVersion.Original`) stands for the hypothesis at that column, which is column minus 2 because the first two columns are headers. I apply that in the click handler and in `FillHypothesisList`, but only under `RepresentationType.numberRepresentation`. If the user has typed something else into the cell, it is still looked up as a label, as before. For preference matching, I compare against `IndexVar + 1` and also require `Variable.Index` to equal the row. The coloring column needs the same condition, or the highlight will land on the wrong rows.

I could translate numbers into labels when the table is built instead. But the cells are what the user sees and edits, so resolving meaning from the original value at the point of use keeps the display honest. Similarly, the key built for a preference takes the variable index from `_variableList` by the selected-variable name. That name is itself a displayed string and may now be a number, so reading `hyp.Variable.Index` straight from the hypothesis is simpler and cannot disagree with it.

`buttonOk_Click` swallows any exception from `ValidateData` and closes in `finally`. A bad edit therefore vanishes silently. I want to show the exception message and return before closing, so the edits stay in the grid. The menu activation stays in `finally`, and `Close` moves after the try block.

There are smaller things along the way. The default `_lastCol`/`_lastRow` use `ScenarioList.Count`, which has nothing to do with this grid's columns. I make -1 mean "to the end", and have `LastCol` return `_dataTable.Columns.Count-1` in that case. The title-size loop measures `items[1]` on every pass instead of `items[i]`. With short numbers as labels, the wrong maximum becomes visible. The size getters also create a `Panel` and a `Graphics` each time and never release them. I wrap them in `using`, or dispose them explicitly where the method creates them. I still need to check that nothing else relies on `LastRow` returning the scenario count.

The test should open the energy project's grid and switch to preference mode. It then sets both variable and hypothesis labels to numbers, and checks that cell row 0, column 4 reads "3". Next it clicks the "3" of Growth and the "2" of Demography and presses Add. The preference list should then show Recession with Stable population, not hypotheses from other rows. A second check should press OK with invalid data and count exactly one message box with the form still open.